The generated controller sources in the Tendering module have piled up a long list of using directives for namespaces they never touch, such as search, grid, cell, factory, BLTemplate, DataSheetManager, ReferenceData and Datasheet content namespaces. The noise hides the real dependencies of each file, produces compiler and analyzer warnings, and ties these controllers to assemblies they don't need. The goal is for each generated controller file to import only the namespaces it actually uses. The files must still compile and behave exactly as before, with no type lookups ending up ambiguous.

This controller file opens with a long block of imports left over from the generator's template. Many of them cover areas the controller never uses: AlneDex.Mvc.Common.Search, the TableWrapper, Cells, Factory and Grid view-element namespaces, CrossRequest, ExpressionsFull, MvcBase widgets, Community search parameters, TransferContracts models, the Tendering.Generated service contracts, and a group of *.Mvc.Content namespaces from BLTemplate, ReferenceData, DataSheetManager and Datasheet, plus the BLTemplate controllers namespace. I'll keep the ones the body probably relies on: the Tendering service contracts, Marketplace Tendering contracts and models, the Expressions, Helpers, Messages, TreeModel, Elements, Paging, Widgets and Controllers namespaces, and the System ones.

Removing a using is safe only when no name in the file resolves through it. The compiler is the check. Any unresolved type means that import has to go back, or the reference has to be fully qualified. The opposite risk is a name that was ambiguous across several imports and got resolved by chance. The sibling controller that creates a TenderingServiceClient is being changed to spell out AlneDex.ContractsManagement.Services.Contracts.Tendering.TenderingServiceClient. I'm doing it that way so the name no longer depends on whichever namespaces are left in scope. In this file I need to look for the same kind of short names and qualify them wherever more than one remaining namespace could claim them. One of the model files also moves its import of AlneDex.Mvc.Marketplace.Tendering.Models.Generated to a different spot. Where a using sits has no effect on how names resolve.

The other generated files in the module get the same pruning, so the whole module has to build. Some imports may only matter to partial-class halves or to extension methods, which a quick read can miss. There is no behavior to test. The check is a clean build with no new warnings, plus the existing controller tests passing unchanged. The generator templates probably need the same trim, or the next regeneration will bring the imports back.